In IsEnabledAd, the result variable is called `flag`, which doesn't say what it holds. Rename it so the method reads plainly as returning whether the ad at the given position is enabled. Behaviour must not change, including the false default on failure.

IsEnabledAd starts a local bool at false and gets the current activity from UnityPlayer. It calls "unityIsEnabledAd" with the position name and returns the result. If the Java call throws, for example off Android, the error is logged and the false default stands, so ads read as disabled. The comment above the declaration already explains that default. The only problem is the name `flag`: a reader has to trace the call to learn that it means "the ad is enabled".

I'll rename it to `adEnabled` at its declaration, its assignment and its return. The variable is local, so nothing outside the method changes. I'm leaving the `adPostionName` parameter spelling alone, because renaming a public parameter touches a wider surface than this cleanup needs. There is no new logic to test. Any existing check should still see true or false passed through from Java, and false when the call throws.